When several attachments of one mail are ticked in the add-email-attachments dialog and filed under a task, not all of them end up linked to that task. Every ticked attachment should be linked, so that the task shows the complete mail.

After a task operation, the code passes LinkRelatedItems the rows that InputSchema.Of picks from INPUT_TASK_RELATED_ITEMS_CREATE for the main row's PROCESS_ID. frmAddEmailAttachments numbers a mail's attachments 1..n under the single task it files them to. The filter probably keeps only the row whose number matches the main row's PROCESS_ID and drops the rest, so only one attachment, or none, gets linked. I could change the form to stamp every attachment with the task's PROCESS_ID. But that numbering is established, and other code may depend on it. So I handle the one-task case where the items are linked instead.

When oDtMain holds exactly one row and the items table exists, I pass all of its rows. With several main rows, PROCESS_ID is what tells the tasks apart, so that path keeps the filter. When the table is missing, the call falls back to InputSchema.Of as it does today. The Host command line now passes file arguments as attachments, so this path needs to work. The test should tick two attachments, see no message boxes, and find both document numbers linked to the task.